Two playback problems show up in the player. First, seeking while playback is paused or stopped makes the clock start running, so the show moves forward even though nobody pressed play. A seek should only change the position and leave a stopped clock stopped. Second, when master brightness is below full, DMX and RALLEREX intensity levels get darker every time the same section is played again. The effect is most visible after looping or seeking back, until those channels fade toward black. Brightness scaling should give the same output level on every pass.

Seek sets MasterClock and then calls _sw.Restart() under the lock on _sw. Restart resets the elapsed time and always leaves the stopwatch running, whatever state it was in before. So a seek during pause or stop quietly resumes the clock. What I want is to keep the running state as it is. If _sw.IsRunning, I restart it so elapsed time counts from the new MasterClock. If not, I call _sw.Reset(), which zeroes the elapsed time and leaves it stopped. StartPlay calls Seek first and then restarts the stopwatch again later so that loading time is not counted, so it still ends up running. Its comment should say that Seek only restarts a running stopwatch. I should check that nothing else depends on Seek starting the clock as a side effect.

The brightness bug comes from scaling in place. When MasterBrightness is below _cIntensityMax and the command is MasterDimmable, the loop writes the scaled values back into dmxIntCmd.IntensityData, and does the same for rallerexIntCmd. Loaded seconds are kept and replayed, so the same command object comes back on a later pass and gets multiplied by the brightness ratio again. The levels fall geometrically each time. I could undo the scaling after output, but that loses precision through integer division and breaks if brightness changes in between. Copying instead is simpler. I keep a local intensityData that points at the command's array, and only when scaling applies I allocate a new byte array, fill it with the scaled values read from the untouched original, and pass the local to UpdateUniverse or UpdateIntensities. At full brightness, or when a command is not dimmable, nothing is copied and the original array is passed as before. The length argument still comes from the original array, and the copy has the same length.

The new array is allocated per command only while dimming is active. That seems acceptable, though a reused buffer is possible later if allocation becomes a problem. The original arrays are no longer written by these paths. The downstream output probably copies or consumes the data during the call, but whether it keeps a reference is worth checking.

Tests should cover three things. Seeking while stopped leaves the clock stopped and MasterClock at the target. Seeking while running keeps it running from the new position. Dispatching the same dimmable DMX and RALLEREX command twice at reduced brightness gives identical output both times and leaves the command's IntensityData unchanged.